Copying or duplicating a control in the designer fails or misbehaves when names collide. The copy tries to take the source control's name, and its children's names, even though those names are already used by components in the designer host. Copies should get unique names whenever the original name is taken, so that duplicating controls, including XML-serialized ones, works reliably.

CopyControl walks the properties of oldCtrl and sets them on newCtrl. That includes "Name", so the copy tries to reuse a name that, inside the designer host, is usually already held by the original. For child controls it calls host.CreateComponent with the child's own name, which clashes in the same way. I want to skip the "Name" property when host.Container.Components already holds a component with oldCtrl.Name that is not newCtrl itself. Allowing newCtrl keeps the case where the copy already owns the name. For children, I pass the original name only when no component holds it yet. Otherwise I pass null and let the host pick a unique name. I check the container rather than catching a failure after the fact, because the container is the authority on which names are taken.

The XML path has a similar problem. When copyName is false, an IXMLSerializableControl still goes through FromXml, which probably restores the serialized name too. I route that case through CopyFromXml instead. That method is declared on the interface elsewhere and every implementer has to provide it, so the implementers still need checking. Tests should pin down three cases: copying a control whose name exists in the host gives a distinct name, children get unique names, and XML copies with copyName false keep their own name while the full path keeps the original behaviour.